There is no test coverage yet for the scene component that ties a physics body to a GameObject and its stored body description. We need a test showing three things. Adding the component to a GameObject without a Rigidbody logs a clear error. A sync puts the body back at its described position with zero velocity, however far it has drifted. The GameObject's transform then follows the body, corrected for the centre offset. Without this, regressions in scene placement would go unnoticed.

The existing tests in this file place bodies in a fresh world, step it, and check positions within ranges. The component that restores a body to its stored BodyDescription and mirrors it onto the transform has no test of its own. I want one test for PhysicsSceneObject covering its guard and its round trip. For the guard, I subscribe to EngineLoop.LogWritten and unsubscribe in a finally block so a failure cannot leak the handler into other tests. Then I add the component to a bare GameObject and assert that an error containing "PhysicsSceneObject on bare needs a Rigidbody component." was logged. I check for a logged error, not an exception, because that is how I want the missing component reported.

For the round trip, I give the object a Rigidbody and a BoxCollider. I set a description at (1, 2, 3) with an identity rotation and a centre offset of (0, 0.5, 0). I attach a box body placed at height 9 and step the world ten times so the body moves away. Calling SyncAllBodies should snap it back to (1, 2, 3) with zero velocity. I compare the vectors through ToString so the check does not depend on exact float equality. LateUpdate should then leave the transform at (1, 1.5, 3), which is the body position minus the centre offset. The player's new --add option probably lets me attach such a behaviour beside the start scene for a manual check as well.